MainWindow is split across several partial-class files. Their event handlers carry names like MainWindow_PreviewMouseMove1, MainWindow_Loaded2 and MainWindow_Closed1, and their command bindings are called b1 through b5. These numeric suffixes say nothing about what each handler does or which part of the window owns it. Readers have to open every file to tell them apart. The names should show their purpose, and nothing should change in behaviour.

In this partial file the window's constructor code subscribes three handlers to PreviewMouseLeftButtonDown, PreviewMouseLeftButtonUp and PreviewMouseMove, inside a try block. The handlers select the pressed preset, capture the mouse on the window, and swap rows as the drag moves over them. They are named MainWindow_…1 only because other partial files already use MainWindow_PreviewMouseLeftButtonDown for the rename logic. The trailing 1 exists just to avoid that collision, so it tells a reader nothing. I'll prefix these handlers with the concern they serve: PresetReordering_PreviewMouseLeftButtonDown, PresetReordering_PreviewMouseLeftButtonUp and PresetReordering_PreviewMouseMove. A concern prefix keeps them unique across partials without a number, and renumbering would leave the same problem in place.

The same pattern appears elsewhere, so I'll rename those at the same time. The Loaded and Closed handlers become OutputMapping_Loaded, Presets_Closed, Popup_Loaded and TrayIcon_Closed. The command-binding locals b1..b5 get descriptive names, such as renameCommandBinding and minimizeWindowCommandBinding. MainWindow_Closed and MainWindow_StateChanged stay as they are, because they carry no suffix.

Each rename has to change both the method declaration and its += subscription. A partial class shares one member namespace, so every new handler name must be unique across all the partial files. The compiler will catch any subscription I miss. It is still worth searching for references from reflection, which the compiler would not flag. No test is needed beyond a build and a quick check that drag-reordering still works.